Island and waypoint data read from XML breaks on machines whose language uses a comma as the decimal separator. On a German machine, for example, a camera start offset of "0.25" or a waypoint delay is misread or fails to parse. The values should parse the same on every machine.

IslandData reads cameraStartOffset with float.Parse and no format provider, so it follows the current culture. The waypoint constructor does the same for delay, and its comment even says it uses the culture's number format. Under de-DE, "0.25" is not read as a quarter, while the data files always use ".". The fix is to pass CultureInfo.InvariantCulture at these parse sites. That is narrower than forcing a process-wide culture, which would also affect anything that should stay localized. I'll fix the waypoint comment to match. Other float parses in the project probably have the same flaw and still need a look.

For the test, I want to check that the offset reads as 0.25f under de-DE. The LXFML test already sets CurrentCulture inside a try/finally by hand. Rather than copy that block, I'll move it into a generic InCulture helper on GameRun that returns the function's result and always restores the culture. Both tests can then use it.